The grain sale contract business object carries the criterion, type and price per Kg, plus its shipped and confirmed loads. It has no record of the negotiated volume, the contract's gross value, or the instalments agreed by date with the quantity each pays for. Code that bills or reconciles a contract needs these terms, so they must be available on the object when it is loaded.

Today ContratoDeVendaDeGraosBO exposes Criterio, Tipo, PrecoPorKg, the two criterion checks IsPesoEClassificacaoNaOrigem and IsPesoEClassificacaoNoDestino, and the Carga lists for shipped and confirmed loads. The repository builds it from the contract entity and then fills those loads. Nothing on the object tells a caller how much was negotiated, what the contract is worth in total, or how payment is split over time, and billing work such as proposing a fatura with its duplicatas probably needs exactly that. I'm adding VolumeNegociado and ValorTotalBruto as plain decimals alongside PrecoPorKg. The instalments become a nested Parcela class with Data and Quantidade, kept in a getter-only Parcelas list initialised empty. This matches how CargasExpedidas and CargasConfirmadas are modelled, so the repository fills it with AddRange rather than assigning it.

The repository has to map the two new scalar columns and read a new instalment table filtered by IdContrato, ordered by Data and then Id so that instalments on the same date keep a stable order. A contract with no instalments should come back with an empty list, never null. Since I'm adding using System, I'll also drop the System. prefix on StringComparison. Tests should check that the two values are copied from the entity and that instalments come back in date-then-id order.